The FxManager effects code carries small bits of needless verbosity: a temporary variable that is only returned, and a zero vector built by hand. Tidy these so the class reads more cleanly. The fire particle and rainbow reset behaviour must stay exactly as it is.

GetFirePS instantiates a copy of FirePs.gameObject, stores it in a local g, and returns g right away. The local adds nothing, so I can return the Instantiate result directly. ResetRainbow sets ActivateRainbow to false and then resets the "_MainTex" offset on mainTex with a freshly built new Vector2(0,0). Vector2.zero gives the same value, is more readable, and states the intent. This is a clean-up with no change in behaviour. I am keeping it narrow and not reworking how these effects are pooled or driven, because the goal is readability and not redesign.

Both edits are semantically identical. Instantiate is still called once per GetFirePS call, and the offset is still (0,0). Callers see no difference, so nothing else in this class has to change. Related tidying elsewhere in the project probably still needs a separate look. A test, if one is wanted, should check that GetFirePS returns a new, distinct instance each call and that ResetRainbow leaves ActivateRainbow false and the "_MainTex" offset at zero.